Leaving the Cherry game mid-round drops the win and skips saving credit. The next visit then resumes the stuck round state. Exiting should count the win as it stands and save credit, and the next visit should start playable. An open round-reward tip should carry on as its GO would.

Fun_Btn_GameExit in PlayCherry copies S8_Data.MyCredit back to GameData only when PlayFlow_A is "PA_Play". PlayFlow_A is static and survives scene reloads. So exiting during PA_Roll, PA_ShowWin or PA_Compare loses the pending win and leaves the next instance resuming that mid-round state. I could reset the flow on the next load instead. That would still lose the win, though, so I'll fix it at exit: queue WinScore for those states, finish AddScore, and move the flow to PA_Play. A reward tip in PA_Ads_cnt should advance as GO would. The later ad steps stay as they are. PlayFruitMa and the Compare double-up need matching treatment.

Tests should pin these down. An exit 0.5s into a winning TopRowOfType2 spin shows 10030. The next visit spins normally into PA_Roll with Txt_Credit "10,020". With Open(10000, 1), probably leaving the reward box open, re-entry lands in PA_Play with Ads_cnt 2 and MyCredit 11000.